In the spell panel, the "Reduce Cooldown using …" and "Cast Spell using …" crystal buttons are always hidden, so players can never spend an energy crystal on a spell. The reduce-cooldown option should appear when the spell is cooling down and the piece holds a power crystal. The crystal-cast option should appear alongside the normal cast button when a crystal is available.

Right now the panel looks up `remcrystal` by trying EnergyCrystalPower1, then 2, then 3 on the selected model piece. Then it calls SetActive(false) on both `reduceCoolDownButton` and `castAttackSpellUsingPowerCrystalButton`. Because of that, the label-setting code that follows never runs, since both buttons are inactive in the hierarchy. I'll make each button's active state depend on its real condition. Reduce-cooldown shows when `spell.roundsToCooldown > 0` and `remcrystal` exists. Crystal-cast shows when `castSpellButton.activeSelf` is true and `crystal` exists, so it only appears when casting is allowed at all and never on a spell still cooling down.

Because the buttons are gated on the crystal being present, `crystal.itemName` and `remcrystal.itemName` are never read from a null item. activeInHierarchy also depends on the parent panel being active, so that still needs a look. Tests should pin both sides. On a castable spell, the crystal button's text should read "Cast Spell using EnergyCrystal3". After casting, on a card in cooldown, that button should be inactive and the reduce button should read "Reduce Cooldown using EnergyCrystal1".